Model pictures and nested parts of domain objects do not reliably survive serialization, cloning and copying. A picture that has been cleared should come back empty after a binary round trip, not with stale bytes. Clones should be independent: emptying a cloned element's picture or changing a cloned device's transducer must leave the source untouched. Copying envelope properties from another instance should update the target's existing envelope spectrum in place rather than swap it out, so anyone holding that spectrum sees the new values. Each of these behaviours needs a test that guards it.

The existing tests in this class check domain objects read back through a stream, such as wave properties and tag IDs. Nothing yet checks what happens to an ElementModel or MachineModel picture across BinaryFormatter serialization, or whether Clone and CopyDomainProperties keep nested objects separate. The likely cause is the usual one for these cases. Custom serialization probably writes the picture only when it has content, so an emptied stream on reload may fall back to something other than an empty stream. Clone is probably shallow, so the Picture stream and the RegularTransducers items end up shared. CopyDomainProperties probably assigns the source's EnvelopeSpectrum reference instead of copying its fields. I still need to confirm each of these in the domain classes while fixing them.

I want a small generic helper that serializes a value with BinaryFormatter into a MemoryStream, rewinds the stream and deserializes it. The picture test then has two phases. First, write a few bytes into both pictures and check that they come back byte for byte after serialization. Then set both streams to length 0 and check that the reloaded Picture.Length is 0. The first phase matters: it proves a non-empty picture really survives, so the emptiness check cannot pass just because pictures are always dropped. I test ElementModel and MachineModel together because they probably share the picture handling and should fail or pass together.

For cloning, a deep copy is the right contract, not shared references. Callers edit clones in editors and expect the source to stay as it was. I clone an element with a picture, empty the clone's picture, and assert the source still holds its bytes. For PortableDevice I set a transducer's Sensitivity to 10, change it to 20 on the clone, and assert the source still reads 10. That catches shallow copies of the array elements, not only of the array itself.

CopyDomainProperties has the opposite requirement. The target's EnvelopeSpectrum instance should stay the same object while taking on the source's values, because other code may hold a reference to it. The test captures the target's spectrum before copying, asserts with Assert.Same that it is still the same instance afterward, and checks that Lines (800) and WindowType (Hamming) came across. The test needs the BinaryFormatter namespace import. No production behaviour beyond these contracts should change.